ATC keeps reading out an altimeter derived from the nearest reporting station or the aircraft's own setting, even after a controller has given the pilot a specific setting. Later calls can then contradict the last issued value. The flight should remember the altimeter a controller issued and report that. Callers also need a shorter way, through the flight object itself, to get the turn radius to the next waypoint for a heading and ground speed.

Today `CurrentAltimeter` on `ATCFlt` is read-only and computes its value on every read. It starts from the nearest reporting station, falls back to `CurrentAcftAltimeter` when that yields nothing positive, and returns 0 when `gAcft` is Nothing. Nothing stores what a controller said, so code that issues an altimeter has nowhere to put it. I am making the property read-write with a private backing field `mCurrentAltimeter`. The getter returns the stored value when it is greater than 0 and otherwise falls through to the existing lookup unchanged. Using 0 as "not set" keeps the old behaviour for flights where no controller has issued anything. Setting 0 or a negative value also returns the flight to the computed value. I prefer this over a separate "issued altimeter" property, because existing readers of `CurrentAltimeter` pick up the issued value without changes. Callers that issue an altimeter still need to be checked so they actually assign it.

Separately, I am adding a default indexer `TurnRadius(Heading, GSKts)` that simply forwards to `TurnToWaypointRadius`, so callers can write `gATCFlt(Heading, GSKts)`. Tests should pin down three things. An assigned positive altimeter wins over the station value. With nothing assigned, the old fallback chain still holds. The indexer returns the same value as `TurnToWaypointRadius`.